The delivery method list in the Common namespace builds and holds full DeliveryMethodInfo objects, while the other read-only lists used as pick lists now hold lookup-style items. It should hold delivery method lookup items instead, so that it behaves the same as those lists.

Right now DeliveryMethodInfoList inherits Core.CalvefenReadOnlyListBase with DeliveryMethodInfo as its child type. In its fetch loop it calls DeliveryMethodInfo.GetObject for every row the ExtendedSafeDataReader returns. Other lists are being moved toward lookup types that implement ILookupInfo. SalesCategoryLookupInfoList is one, and its element type is now written out with a namespace qualifier. This list still holds the full info object, so it does not match the rest. I want the child type to be DeliveryMethodLookupInfo and the loop to add DeliveryMethodLookupInfo.GetObject(edr). Those two spots must name the same type.

I am keeping the class name and the fetch command as they are, so callers that ask for the list by name do not change. DeliveryMethodLookupInfo.GetObject will read this same reader, so I still need to check that every column it expects comes back from the current query. Code that reads items from the list and relies on DeliveryMethodInfo-only members will probably break. I have to search for those uses. A fetch test should pin down that each item is a DeliveryMethodLookupInfo and that the count matches the number of rows.